The GALTENEXIndices migration breaks on databases that already have rows in Var_GALTENEX_Indices. Those rows end up pointing at a furnace that does not exist, so the new foreign key fails. Existing index rows should attach to a real furnace so the migration completes.

Today the Up method adds Forno_ID to Var_GALTENEX_Indices as a non-nullable int with defaultValue 0. It then creates an index and, further down, the foreign key to Adm_Fornos. Every existing row gets 0. The comment already admits the key only holds if an Adm_Fornos row with Id 0 exists or those rows are updated first, and in practice such a row probably never exists. I could make the column nullable or seed a fake furnace 0. Both would change the model or add junk data. Instead I'll add a raw SQL update right after AddColumn that sets Forno_ID to the smallest Id in Adm_Fornos, and rewrite the comment to match.

There is an edge case. If Adm_Fornos is empty, the subquery returns NULL and the update fails on the non-nullable column. That only matters when indices exist with no furnace at all, so I'll leave it alone.

The test should rebuild the old table shape with one stored row and add a furnace. It then runs the generated Up SQL up to the point where SQLite rebuilds the table, because the SQL Server column types won't survive that rebuild. Finally it asserts the row's Forno_ID equals that furnace's Id.